The prepayment browser form no longer builds against the reorganized shared libraries. The record-result enum, the remote-print state enum, the prepayment types, and the change-log and file-store helpers have all been renamed or moved, and this form still uses the old names. I want it to compile again and behave exactly as before. That means the same open, insert, multi-open and delete flows, the same conflict handling when a record was deleted or changed elsewhere, and the same rules for which remote-print states allow a resend or a revoke. The sibling finance browsers are being moved to the new names at the same time.

This form drives everything through `RecResults`. `InvokeDetailDialog` starts at the "nothing happened yet" value `adfNoop`. It returns `adfAbort` when there is no finance file or no detail right. When the row has vanished it refills and returns `adfRefreshData`. When the timestamp differs it returns `adfTimeStamp`. If neither conflict occurs it shows the dialog and maps OK to `adfOk`, Abort to `adfAbort` and anything else to `adfCancel`. The insert-multi loop keeps going while the result is OK. The open-multi loop stops on Abort but moves on after Cancel. The delete path uses the same values around its SELECT/DELETE transaction. None of these old member names exist in the reorganized enum any more, so the form fails to compile.

The fix is a mapping, not a redesign, and I have to map by meaning, not by position. The sibling browsers help here. They now use `Initial`, `Success`, `Cancelled`, `Deleted` and `Changed` for the same roles. So `adfNoop` becomes `Initial`, `adfOk` becomes `Success` and `adfCancel` becomes `Cancelled`. The "row already gone, just reload" case becomes `Deleted`, and the timestamp-mismatch case becomes `Changed`. Abort becomes `Aborted`. I keep it separate from `Cancelled` on purpose, because the open-multi loop tests `result != RecResults.Aborted`. Folding the two together would stop the loop on every cancel. The payable browser maps its dialog Abort to `NoRights`. Here, though, Abort also covers the missing-file and no-rights early exits. `Aborted` reads correctly for all of those, and all of them must end the loop.

Next are the type moves. `Prepayment` is now a namespace, so the unqualified `Prepayment.DataSpaceName` resolves to the wrong thing. It has to be written as `Prepayment.Prepayment.DataSpaceName`. That appears in two places: the detail dialog check and the delete check. `PrepaymentDialog` and `RemotePrintVoucherStateViewerHandler` now live in UI sub-namespaces, and `PrepaymentKind` lives in `WelnoLix.Prepayment`. I bring them in with using-aliases rather than whole-namespace imports, so nothing else in those namespaces can collide with names already used in this file. `ChangeLog` and `FileStoreUtils` now sit under `RalbeRio.Data.UI`. I fully qualify them at their call sites, which is also what the other browsers do for `ChangeLog`.

The remote-print switches need the most care, because a wrong mapping silently changes who can resend or revoke.
- `LicenseError` becomes `LicenseNotExists` and still only shows the licence warning.
- The "waiting to print" state becomes `Queued`.
- The send-failure state becomes `Error`.
- The in-flight send state becomes `QueueingPrint`.

In the resend switch, `Revoked` stays in the allowed group. In the revoke switch it is not there, and `Printed` stays blocked in both. Any states not listed still fall through, as the comments describe.

Everything else stays as it is: the SQL, the transaction and rollback handling, and the logic that sets the Id after `Refill`. The sibling browsers are being moved to the same names in parallel. Other callers of `InvokeDetailDialog`, or anything that compares its result, probably need the same pass. I still need to check the rest of the project for remaining `adf*` members.

A test should pin down the behaviour, not the names:
- A deleted row yields `Deleted` and a refill.
- A changed timestamp yields `Changed` without opening the dialog.
- Cancel lets open-multi continue, while Abort stops it.
- Insert-multi stops on the first non-`Success` result.

For remote print, each state should produce the same allow, warn or refuse outcome in both the resend and the revoke switches.